On the barcode scan page, if the camera first picks up a code that isn't a product, such as a website link, every later scan on that page is ignored. The user then can't scan the real product. A non-product code should not use up the page's one scan.

In the scan result handler, scanSuccess works as a one-shot flag so that only one scan per page leads to navigation. The code then awaits BarcodeDecoderService.DecodeProductCode on the text. If that returns a product, it tracks the "Barcode_scanned" analytics event and pushes the product page. If it returns null, nothing resets the flag, and the existing comment says outright that later scans are then ignored. In practice the camera often sees some other code before the intended one, and the user ends up stuck.

The fix is to free the flag with Interlocked.Exchange(ref scanSuccess, 0) when decoding returns null. I use Interlocked rather than a plain assignment because the flag is presumably also set atomically, and the callback can run concurrently. The success path keeps the flag set, so a double navigation still can't happen. The comment needs updating to match. The UI test should scan an unrelated URL first, assert that it is accepted, and then check that the real code still reaches the receipt screen.